When the UI trail is not in stretch mode, its stamps come out wrong. The width curve seems to be ignored along the trail, and the stamps are not oriented across the direction of travel. For a straight vertical trail with a tapering width curve, each stamp should lie across the path, and its width should follow the curve from point to point.

In `UITrailRenderer` the width for point `i` comes from `pixelWidth.Evaluate((float)(i / count))`. The cast happens after the division, and `i` and `count` are probably both integers, so the curve is sampled at 0 for every point except possibly the last. The angle has a second problem. `Mathf.Atan2` returns radians, but the code turns that into degrees, then adds `Mathf.PI / 2f` and passes the result to `Mathf.Cos` and `Mathf.Sin`. The units are mixed, so both the offset direction and the perpendicular are wrong. My fix is to cast `i` before dividing and to keep the angle in radians. I could convert everything to degrees instead, but that needs conversions back before every trig call, so dropping the degree conversion is the smaller change.

The test should move the trail straight up in 30-unit steps and use a linear width curve with `startWidth` 8. It then checks three things. The vertex count is 32, matching the expected stamp count for this path. The first stamp's side vector is -12 along x. The last stamp's side vector is -8 along x with zero y, which shows the stamps lie across the path and their widths follow the curve.